The stack item thumbnail breaks when a datamap holds heights below 0 or above 100, which modifiers such as rotations or filters can produce. Such heights should simply show as black or white, so the thumbnail draws for any terrain.

Right now DrawItemIcon1Thumbnail resamples the datamap to 24 by 24 and turns each height into a gray level by multiplying by 2.55 and casting to int. That level goes straight into Color.FromArgb for all three channels. A height of 100 gives 255, but 101 gives more than 255 and a height of -1 or below gives a negative value. Color.FromArgb rejects values outside 0..255 with an exception, so a single out-of-range cell stops the icon from being drawn.

I want to clamp the computed value to 0..255 right where it is calculated, using Math.Max and Math.Min. I prefer this to normalizing by the datamap's Low and High. Normalizing would change how every in-range icon looks, and the doc comment promises a fixed scale where 50 becomes 127. That comment should also say that heights beyond 0..100 stay black or white. A test should use heights like -20 and 150 and check that drawing does not throw and gives pixel values of 0 and 255.